Document generation mishandles several template cases. Repeat-block markers written in lower case, such as [i-bloquemr] or [msc], should work like the upper-case ones. A count query inside a repeat block should be filled. A file field inside a block should render as its image, and a template image after the block should stay where it is.

The marker matching is probably case-sensitive today. A block opened with [i-bloquemr] or [msc] would then never be found or filled. That is why I keep the existing test running aside with a 30-second guard, so an unfilled block fails instead of hanging. I'll make the marker lookup case-insensitive rather than add lower-case copies of every marker. The same test also gets a SELECT COUNT(*) span inside format 101's block, and each row should read "Concepto Uno de 2" and "Concepto Dos de 2". So SQL spans inside a block have to be resolved against the record too.

For format 103 I'll add a separate test. The file field 100.106 sits inside a block, and the image path "imgs/" is passed in. The field should render as the img tag with src 'imgs/7/foto.png' at 115 by 115, followed by " de 1977". The template's own logo img should come unchanged after the block. The test pins down both that exact image markup and its place in the output. The sqlTable query in format 100 now compares against 'FLD[Nombre]'. For Ana O'Neil that probably needs its quote escaped, which I still need to check.